The GPS main window picks its startup tab with a bare number (0 for the Status tab), and the SMS utility does the same with magic tab indices. Tab selections should be readable and refer to tabs by name, so that a reordered or added tab cannot silently select the wrong page.

Once the main window has loaded and GpsManager is initialised, the window sets m_gpsManager.SelectedGuiTab to the literal 0. Nothing at that call site says 0 means the Status tab. The GPS user-control init does the same. The SMS code sets SelectedTab to 1 or 2 in several places in the same way. The fix is a named tab enum in the Logic.Enums namespace, GPSGuiTabs with a Status member, cast to int at each assignment. I keep SelectedGuiTab an int rather than retyping the property. Retyping would ripple into the XAML TabControl binding, where an int SelectedIndex binds directly.

The cast only helps if the enum order matches the tab order in the XAML. I still need to confirm that Status is the first tab, so the numeric value stays 0 and behaviour is unchanged. Each file that names the enum without qualifying it needs a using for Logic.Enums. A test should check that after Loaded, SelectedGuiTab equals the index of the Status tab.